The AI's track grid models a 1x1 curve block as joining Right and Down, but the curve piece actually joins Right and Up. AI cars therefore follow the wrong route through curves. The grid should record the curve's real exits so AI pathing matches the track.

When a 1x1 block is placed, AiUtil builds its base exits array and then calls RotatePieceTo(rotation). For a curve, the base array sets Right plus the slot the comment calls Down. Judging by that comment, index 1 is probably Down and index 3 is probably Up. Every rotated curve inherits this flipped opening, so the connectivity the AI pathfinds over is mirrored at each curve.

I'll fix the unrotated exits at the source: Right and Up for a curve, and Right and Left unchanged for every other 1x1 block. Changing the rotation direction inside RotatePieceTo is the other option, but it would move every piece type, including straights that are already correct. The angle wrapping in AiControl and the ghost playback is being adjusted alongside this. A test should check that a curve at rotation 0 exits Right and Up, that its rotated forms line up with the rendered track, and that straights still exit Right and Left.